When I pass a name that includes a folder, for example a full path to an .exe, the lookup reports success but does not give the path back. Callers get no usable executable path. Separately, the association lookup for other names is not reliable. Both need fixing so callers get a usable path.

In FindExecutablePath, a name that carries a directory is treated as exact and the method returns File.Exists(sName), but it never assigns sExecutable on that branch. So a caller can get true with no usable path in hand. I will set sExecutable to sName when the file exists and to null when it doesn't, then return whether it is non-null. That keeps the true/false result as it is and makes the out value match it. Bare names without a directory still take the extension and search logic further down.

In the fallback branch that tries any association, the StringBuilder is created with default capacity. FindExecutable writes up to MAX_PATH (260) characters into that buffer. A default-size builder is too small for that, so I am giving it a capacity of 260 up front, and I will note the reason in the comment next to it.

The test should go through FindAssociatedExecutable with a bare "tool.exe" and a folder. It should check that the call returns true and that the reported path equals the file inside that folder. That pins down that the resolved path really comes back. I should still check whether other callers rely on sExecutable after an exact-path miss.